The unit-type enumeration used for report formatting carries dozens of alias names: CA_Force_kN, US_Force_lbf, US_Slope, SLOPE, FORCE_KN, Inches and others. Each one is just another label for an existing format. Having several names for one value makes it unclear which to use, and enum names can come back ambiguous when printed. The rotational-stiffness names are worse: they fall back on plain moment formats, so "per radian" never reaches the report.

I want one canonical name per unit throughout the reporting code. Slope and load strings must read exactly as they do today.

In this file, Slope picks CA_Slope_mm for metric and US_Slope for imperial, then formats the value through BCUnitTool.GetString. The load-type helper sets loadTypeUnit from the CA_Force_* and US_Force_* names. It starts from a force default, uses force per length for trapezoidal and uniform linear loads, and uses pressure for UniformPsf. Every one of these names is an alias in the UnitsType enum: CA_Slope_mm equals kMmFmt, US_Slope equals kRiseOver12, CA_Force_kN equals kkNFmt, and so on. Once the aliases leave the enum, this file no longer compiles.

I could keep the aliases and mark them obsolete, but that leaves the real problem in place. Several enum members would still share one value, so ToString and reverse lookups stay ambiguous. KiloNewtonMeterPerRadian and KipFeetPerRadian are the clearest case: today they resolve to kkNmFmt and kFtLbsFmt, so a stiffness column is labelled as a plain moment. Removing the aliases outright makes the compiler point at every caller. Those two rotational names then become distinct values with their own units in the force-moment group.

The rule in this file is to swap each alias for the exact member it already equalled, so the output stays the same. That means the metric slope stays on kMmFmt, not kRiseOver10, even though another slope helper uses kRiseOver10 for metric. Likewise, metric area loads here stay on kkNpM2Fmt, while the generic load code uses kkPaFmt. Those differences may be worth a separate look, but folding them into a rename would quietly change what the report prints. I also keep the default force unit for unlisted load types, as the comment there describes. The remaining alias uses in other helpers and tables, such as LENGTH_METRIC, FORCE_LBS_PER_FOOT, Millimeters and Pounds, get the same one-for-one treatment.

A test should pin Slope's output for metric and US inputs, with and without the slope text, and check that it matches what the old aliases produced. For each LoadTypeEnum case it should check the unit for both metric and imperial, including the default branch for unlisted types. A separate check should confirm that the rotational-stiffness types now give their own per-radian unit strings rather than the plain moment ones.